The scripted player can click, press and release mouse buttons, but it cannot turn the view toward something, press a named on-screen button, or type into a text field. Because of this, a script cannot look at an object in the world and then act on it, and it cannot get through menus or forms. Scripts need a command that points the view at a named object, a command that clicks a UI button by name, and a command that types text into a named field. Each command should print whether it worked.

Right now the command switch only handles raw mouse input. "click", "press" and "lift" map a word to a mouse button and feed press and release events through InputFeed, and there are also "show", "inspect" and "quit". Nothing acts on UI elements by name, and nothing points the camera. Texts.Shown, which "show" prints, should also start reporting the UI Toolkit and uGUI texts, so a script can see what it could click.

For aiming I don't want to set the camera's rotation directly. That would skip the game's own look code, and the player controller would probably snap the view back or fall out of sync with it. Instead I feed mouse deltas and watch how far Camera.main actually turns. AimError gives yaw and pitch in degrees from the camera's forward direction to the target, in camera-local space, with positive pitch pointing up. I start with a guessed gain of 0.1 degrees per unit on each axis and send error divided by gain, clamped to ±400. After each frame I measure the turn and re-estimate the gain from turned over delta, keeping its sign. That sign matters, because an inverted look axis then corrects itself instead of diverging. I only update an axis when the delta was above 1 and the turn above 0.01, so noise and a no-op frame don't yield a zero or huge gain. The loop stops when the error is under 0.5 degrees, after 240 frames, or when Finished is set. I aim at the renderer's bounds centre when there is a renderer, because transform pivots often sit at the feet.

Edge cases: a missing object or a missing main camera should print a clear message and return, not throw. If the camera never moves, the gain stays at its last value and the loop simply runs out. Right now it still prints "aimed at" in that case, which may be worth revisiting. The object name can contain spaces, so I join the args back together.

For "button", I try UiToolkit.Click first and fall back to Ugui.Click. "type" names a field and joins the rest as the text, using Ugui.Type. Both wait a frame and print success or "no button/field named". Tests should cover the gain adapting to a different sensitivity and to an inverted axis, convergence within tolerance, the failure messages, and multi-word object names.